The management-accounts page, and the site around it, does not build. It calls a database helper through the `wuzi` namespace, and that helper does not resolve anywhere in the project. Other pages also import namespaces that nothing in the project defines. I want the site to compile and start again. On this page, the account list should load, and single delete, batch delete, batch lock and batch unlock should work against the `manage` table as they are meant to.

Right now this page reaches the database only through `wuzi.SqlHelper`. It uses `ExecuteSql` in `gdv_RowDeleting` and in the batch delete, lock (`locked='Y'`) and unlock (`locked='N'`) loops. It uses `dataView` inside `DataGridDataBind`, where a try/catch wraps the call. None of these compile, because the helper these names point to is not part of the project. I plan to provide one plain helper class in the global namespace. It will cover ExecuteSql, dataView and the reader/scalar/dataset variants that other pages probably rely on. The global namespace seems right because pages live in several namespaces (`wuzi.system`, `tormelor`), so one unqualified name should work everywhere without adding more `using` lines. Inside `wuzi.system`, an unqualified `SqlHelper` is looked up through the enclosing namespaces and then the global one. So I drop the `wuzi.` qualifier and keep the calls otherwise the same.

Other files need the same cleanup. The `using` directives for namespaces that nothing defines have to go, such as `valradex_files`, `codeFactory`, `velrinorname` and `valradex_html`. The `strClass` helpers those pages import also need to exist. A test should start the site with its start script and then cover the basics. The account grid should render. Deleting a row should remove it. Batch lock and unlock should flip the `locked` column for only the checked rows.